In `updateMusic`, a local flag is misspelled "forgroundUpdate". It marks whether the current service is a desktop player or an online service. The typo makes the code harder to read and search. The flag should be spelled correctly, and the method's behavior should stay exactly the same.

Right now `updateMusic` sets `forgroundUpdate` to true at the start. The "lastfm" and "nightbot" cases clear it and set `onlineUpdate`. After the switch, the flag picks the poll interval: 5 ticks for desktop players, 10 for online services. `onlineUpdate` separately sets the width of the countdown column in `musicGrid`, to 100 or 0. The only problem is the spelling of the flag, which should be "foreground". It is a local variable, so renaming it inside this method covers every use: the declaration, the two assignments in the online cases, and the ternary that sets `update`. Nothing outside the method can refer to it.

I'm only renaming the flag, not restructuring it. I could derive it from `onlineUpdate`, but keeping two flags leaves the logic exactly as it is. Other files may carry the same misspelling, probably in comments or other names, so they still need a look. A test, if any, should confirm that `update` still comes out as 5 for desktop services and 10 for "lastfm" and "nightbot".